The GPRS settings page exposes the second central server's main port as `txt_TcpPort2_Dns_Value`. That name suggests a DNS field, but the property only reads and writes `txt_TcpPort2.Text`. Its name should match the first port's accessor, so callers and tests stop misreading it.

On the settings page, `txt_TcpPort2_Dns_Value` wraps `txt_TcpPort2.Text`, and its comment calls it the main port of central server 2. Nothing about it involves DNS. Its sibling is simply `txt_TcpPort1_Value`, so the "_Dns" part is unclear at best and misleading at worst. The right fix is to rename it to `txt_TcpPort2_Value` so the two ports read symmetrically. I'd rather not keep the old name as an alias, because that leaves two names for the same field.

The rename touches every caller. The code that fills the page from `SysInfo4Show.TcpPort2` needs updating, and so does this test, which sets the field to a valid "6000" and then to an invalid "12x" while `MessageBoxCloser` dismisses prompts. The test's behaviour stays the same, and it should still exercise both values under the new name. A build is the real check. I should also search the project for any other uses of the old name.